The test helpers and the startup test spell out every reference to the application with the full `Global.Cryptouille...` prefix. That makes them noisy and hard to read. This matters more now because new test fixtures for the file queue and encryption are coming. The references should be written in the shorter form the test project already resolves, with the same behaviour.

The startup test `LeDemarrageOuvreLaFenetrePrincipaleAvecSaBarreEtSaFile` reaches `My.MyProject.Application`, `MyApplication` and `MyProject.Forms.FrmMain` through `Global.Cryptouille...`. The shared `FenetrePrincipale` helper does the same for its return type and its form lookup. The `Global` prefix only matters when a test-project name would shadow `Cryptouille`. The new fixtures, such as `CryptageTests` and `FileAttenteTests`, use `FrmMain` and `FrmAddFiles` unqualified, so the names probably resolve without the prefix through the project's imports. I want the old code to read the same way.

I keep the `Cryptouille.My...` qualification. The test project probably has a `My` namespace of its own, so a bare `My.MyProject` could bind to the wrong one. The reflection calls that read `OnCreateMainForm` and `MainForm` stay as they are, and the test should still show that the main form is the same instance as `Forms.FrmMain`. At the same point I add the `Assistant` and `Deposer` helpers that the new fixtures rely on.